The victory screen, like other menus, positions things using the separate window-width constant on BHRoot instead of the game-window rectangle that other layout code already reads (for example RECT_TITLE_SAFE). That is two sources for the same screen size, and they can drift apart. Mirroring the second fighter's "WINNER" text, character name and quote box should follow the window rectangle, so the layout stays correct if the window size changes. The file also carries unused using directives that should go.

For the second fighter, this screen mirrors every element across the window width. The "WINNER" position and the character name each have their X flipped as width minus X. The quote box is flipped by its far edge, width minus X minus box width, so it keeps its size. The width comes from BHRoot.GAME_WINDOW_WIDTH, a standalone constant. Elsewhere layout code already reads rectangles such as BHRoot.RECT_TITLE_SAFE. I want one source of truth for screen dimensions, so I'll use BHRoot.RECT_GAME_WINDOW.Width in all three places. That is a drop-in replacement, assuming RECT_GAME_WINDOW has the same width the constant had; I still need to check that it is set up before this screen is built. The mirroring formulas stay exactly as they are. I'm not adding a mirror helper. The three expressions differ, and the quote box needs its width offset, so a helper adds little.

The same substitution is already in place in the stage-select menu's demo reminder and header drawing. Once nothing refers to the constant, it can probably be dropped. While I'm here I'll remove the FighterLogic, StatusLogic and Characters.Fighters usings, since this file should no longer need them. A build would confirm that. A quick check worth running: with a 1280 px window, the second fighter's "WINNER" should land at x = 356, and the quote box's right edge should sit at width minus 266.